When a gift box above the top of the Halloween tower is opened while no gift-box module data is loaded yet, the access is silently dropped and the box is not recorded. Such boxes should be registered like any other, with no regression for boxes inside modules.

`EventGiftBoxAccessed` loops over `giftBoxModuleData` and treats a box as belonging to a module when `mapPoint.y` falls in a module's range or when `mapPoint.y > towerMaxY`. The "above the tower" case therefore only fires from inside the loop. If the list is empty, the loop body never runs and the access is lost. Reordering the test alone doesn't help, because with an empty list the loop body never runs to reach `flag`.

I keep a single code path and let the loop run once at `i == 0` when the point is above `towerMaxY`, even with an empty list. I also put `flag` first in the `if` so it short-circuits and never indexes an empty list. Pulling the above-tower case out of the loop would mean duplicating the `accessedBoxes` handling.

With a non-empty list, the iteration count stays the same. With an empty list and a point at or below `towerMaxY`, nothing happens. I still need to check whether the body uses `i` to index the list when `flag` is set, because that would throw on an empty list.

Tests should cover three cases with an empty module list: a box above `towerMaxY` is recorded, a box at or below it is ignored, and an in-range box still works when modules are present.